The tokenizer keeps its read offset in a private field called just `p`. The header comment and the inline comments have to explain what `p` means each time it comes up. A reader who lands in the middle of `GetNextToken` has to work that out. The field should have a self-describing name, and the comments should read naturally around it. The tokenizer's behaviour must not change at all, because this is purely a readability cleanup.

Right now `MagTokenizer` stores its cursor in the private int `p`. The constructor sets it to 0. `GetNextToken` returns EOF once `p >= src.Length`, takes `src.Substring(p)` as the rest, and finally advances `p += shiftPos`. The file header says "keeping its read position in p" and "advances p past whatever it matched". The text-branch comment notes that "p always advances". A one-letter field only works because the comments keep defining it. I'd rather the name carry that meaning itself, so I'm renaming it to `position`. I'm not adding a separate property or an index-based scan. That would be a behavioural rewrite, and the goal here is a pure rename. Something like `offset` would also work, but the comments already talk about "read position", so `position` matches the existing wording.

The field is private, so the rename should stay inside this class. Still, I'll grep the project for any reflection or partial-class use before assuming that. I'll update every use: the constructor, the EOF check, the `Substring` call and the final increment. I'll also reword the three comments so they refer to `position` and no longer explain the old name. Behaviour stays identical, so the existing tokenizer tests should pass unchanged. Any test worth relying on would check that escapes, `$$!`, `$$` markup, line breaks and text come out in the same order. It would also check that EOF repeats after the source is used up.